The battery telemetry plugin repeats the same user-facing error text, "Failure executing the Battery Telemetry Data Collection.", as a literal in several catch and failure paths. If the wording changes in one spot, the others can drift and the messages stop matching. The message should be defined once and shared by every failure path in the battery collection code, with no change to what gets logged.

Right now CreateBatteryDataEx, GetBatteryInformation (both its per-battery null check and its outer catch), and CollectData each call _log?.Error with the same hard-coded string, then chain a Debug call with method-specific detail. That gives four copies of the text. Anyone searching logs or matching on this message depends on them staying identical, and nothing enforces that today. I'll point all four Error calls at a single shared constant, BatteryDiagnostic.CollectErrorMessage. Since no other code file is changing, that type and member probably already exist somewhere in the project, so I need to confirm they are there and hold the same wording before relying on them.

I'm leaving the Debug messages as they are because they are meant to differ per call site, and the return values (null, continue, empty list) stay untouched. The only visible effect should be that the Error text comes from one place. If the constant's wording differs at all from the current literal, log consumers would see a change, so I'll check the exact text. A test worth pinning down is that each failure path logs an error equal to BatteryDiagnostic.CollectErrorMessage: a throwing battery in CreateBatteryDataEx, a null result in GetBatteryInformation, and an exception in CollectData.